Several test classes each carry their own private helper for walking a form's, dialog's or pane's child controls. The helpers go by different names and behave slightly differently. The tests should share one depth-first way of finding controls, so they all look them up the same way.

This user-interface test class has a private static Find<T> that walks root.Controls recursively. It returns the first control of type T that passes an optional match, checking each child before that child's own children. Other test classes have their own copies. Some are called Find, others Descendants, Controls or AllControls. In one charts test, Find even returns every match instead of the first one. The copies have drifted apart. One of them checks the root's direct children before it recurses, so it searches in a different order. I want a single depth-first walk in the tests namespace that every class pulls in with a using static.

For this file, the shared Find keeps the same signature and the same depth-first, parent-before-children order. The call sites should resolve to it without any edits. Anything else here that calls Find probably still needs a quick check. The charts test that treated Find as a sequence has to move to Descendants(...).OfType<T>(). The existing dialog tests will pin down the lookup, especially the ones that click a named button.